In MiddleSceneSpriteManager, the two places that build a synthetic input frame and forward it to the parent through "updateInput" store that frame in a local called temp. One is the auto-walk path and the other is the block where player movement gets disabled. The name says nothing about what the array holds, so readers have to work it out from the comment and the indices. The variable should have a name that says it is the input payload. Behaviour must stay exactly the same.

Both spots build a five-element float array. The comment in the auto-walk branch describes the layout: left, right, talk, mouse screen X, mouse screen Y. The auto-walk branch fills it with 0, 1, 0. The other branch, inside the block that disables SimplePlayerMovement and sends "blockInput", fills it with 1, 0, 0. Both then put the camera's screen-space position into slots 3 and 4, offsetting X by half the screen width, and pass the array to the parent with SendMessage("updateInput", ...). The values are fine. The trouble is the local name temp, which hides that this is a simulated input frame.

I'm only renaming the local to input in both places. A shared helper that builds the array could remove the duplication, but that goes beyond what's asked. It would also touch the camera math, and this should stay a zero-risk readability change. Each array is declared inside its own block, so reusing the name input causes no clash. I should still check that no other local or field named input is in scope at either spot. If one exists, it could be shadowed, or the compiler could reject the declaration.

No other code needs to change. The message name and the array layout stay the same, so the receiver of "updateInput" works as before. For a check, I'd confirm that the auto-walk case still sends right-only input with the same screen coordinates, and that the forced case still sends left-only input.